The cell-edit command in the presets code still calls the picker's value accessors under names that no longer fit how the picker exposes whole columns. It should read and write through the picker's column accessors, so the command keeps building and undo/redo still restore the right cell.

Right now the command captures the old cell when it executes, not in its constructor, by wrapping session.Picker.GetValue(rowIndex, columnIndex) in a new ValueColumn. Undo and Redo then write a stored value back with session.Picker.SetValue at the same row and column. What moves between the picker and this command is a column object, not a plain value. The picker is probably being moved to column-named accessors alongside the other renames in this pass. Those include ReadFrom, CreateContent and GetTargetControl, plus named getters and a SetValue replacing some of the method_N calls. A SetValue name probably needs to stay free for other meanings elsewhere. So this command has to follow: GetColumn when capturing, SetColumn in both Undo and Redo.

I keep the rest of the command as it is: the capture timing, the ValueColumn wrapping, the arguments and the return values. The comment says Undo writes newValue and Redo writes previousValue, which is the reverse of what the names suggest. That deserves its own look rather than being mixed into this rename. Any other callers of the old picker names still need to be checked. A test should execute the command on a known cell, then undo and redo, and check through the picker at that row and column which value each step leaves there.